The trailer camera test has to set Globals.istrailer back to 0 itself, because starting play leaves globals from the last run in place. If it fails before that line, the race tests after it run as a trailer. Each test should start from clean globals. The test should also check which camera shot it ends on.

Right now the trailer test ends by setting Globals.istrailer to 0. The comment beside it says Play.Start does not put Globals back. That cleanup only runs if every assert before it passes. When the test fails early, istrailer stays at 1 and the race tests after it run as a trailer, so one failure turns into many confusing ones. Adding cleanup to every test that touches Globals would spread the problem further. Resetting Globals when play starts fixes it in one place. With that in place, this test's manual reset and its comment can go.

I also want the test to say more. After the Until loop I'll assert that rig.r is 10. The distance check that follows expects the follower 10 units in front of the player, and it only makes sense for that shot. I'll add a note that the player is turned 90 degrees to mimic a bend, where facing matters. The other test's PlayerPrefs.GetString calls now pass an empty-string default. Probably that is because the fresh state changes what a missing key returns, and it still needs a look.